Several methods in Gun_Enemy_Controller take parameters with single-letter names like a and m. Readers cannot tell whether a value is a sorting layer number, a health base or a kind of death without tracing callers. The parameters should have descriptive names, in line with the other enemy, boss and UI scripts. Behaviour must not change.

Right now Add_Color_Start_Game(int m) appends m to "Enemy " to pick a sorting layer name. Add_Health_Enemy(int a, …) multiplies a by 4 to get start_Health_Enemy. Set_Enemy_Death_Enemy(int a) switches on a to choose a death reaction. Inside the first method the loop variable is also called a, so a has two unrelated meanings in neighbouring methods, which is confusing. I'll rename the parameters to number_Sorting_Layer, health and kind_Of_Death. Those match the names I'm giving the same methods in Meele_Enemy_Controller, so the two enemy controllers read alike.

The rename stays local to each method. Callers pass arguments by position, so they should need no changes. Still, any call using named arguments would break, so I'll check for those. The loop variable a in Add_Color_Start_Game stays as it is. No new test is needed. The project should still compile, and an enemy should still get four times the passed health and the same sorting layer.